In Main, the contacts collection and the text writer are each declared as null and then assigned on the next line. That split adds noise and makes the flow harder to follow. Each should be declared and initialized in one place, and behaviour must not change.

Right now Main declares `ContactCollection Contacts = null` and then assigns `Session.Contacts.Items` on the following line. `TextWriter tw` gets the same treatment before it is assigned `new StreamWriter(DirectoryStr + "OutlooK_Contact.dat")`. Nothing reads either variable between the null and the real value, so the null does nothing except hint at a conditional path that does not exist. I'm folding each pair into a single initialized declaration.

The StreamWriter still has to be created at the same point, before the ChooseContactDialog is built. The comment above it promises that a cancelled pick still leaves a fresh file, so I'm keeping that comment next to the declaration. I'm not wrapping the writer in a using block or moving it after the dialog, because either would change when the file is created or disposed. The types and the file name stay exactly as they are. No other code needs to change.

A check should confirm that the output file is still created or overwritten even when the dialog is cancelled.